The triplet search in the label assembly code (FindFullTriangles and FindTwoSidedTriangles) returns only the light, medium and heavy cluster indices of each chosen triplet. Callers cannot then get at the pairs that formed the triplet. They lose the isotope cosine, the time correlation, and for two-sided triplets which side was missing. These pairs are also stripped from the pair lists before the methods return. Each returned row should instead give the light-medium, light-heavy and medium-heavy pair, with an empty slot where a two-sided triplet lacks one. Cluster selection and twin bookkeeping should behave as they do today.

Today both search methods build tuples of three cluster indices plus a summed score. FindFullTriangles takes a light-medium pair, a light-heavy pair with the same light cluster, and a medium-heavy pair linking their other ends. FindTwoSidedTriangles takes any two of the three pair kinds that share a cluster. Select orders the candidates by score, descending. It greedily accepts those whose clusters are not yet in twins, adds their clusters to twins, and then filters pairs01, pairs02 and pairs12 down to pairs touching no used cluster. The result is an int[,] with one row per triplet and columns light, medium, heavy.

The problem is what that return shape throws away. The chosen pairs are among the ones the filtering removes from the ref arrays, so after the call the caller cannot look them up again. For a two-sided triplet, the caller also cannot tell from three integers which pair was actually observed. Anything downstream that wants the pair scores or the pair identity has to repeat the search, or it has nothing. Keeping the pairs themselves in the result is the direct fix.

I will replace the four-item tuple with a small private class. It holds the three pairs in the fixed order 01, 02, 12, with null for an absent one, and derives the clusters from them. Light comes from p01.Index1 or else p02.Index1. Medium comes from p01.Index2 or else p12.Index1. Heavy comes from p02.Index2 or else p12.Index2. At most one pair is null, so each cluster always has a source. The score is the sum of Score over the non-null pairs, the same value the old code computed by hand at each call site. I prefer this over widening the tuple to seven items or keeping int[,] and adding a second output array. Deriving clusters and score in one place removes the three hand-written index choices in FindTwoSidedTriangles, which were easy to get wrong. The result becomes LabelPair[,] with the same three columns, filled from the pair array.

The edge cases need a careful check. For full triangles, the derived clusters must equal what the old code stored: p01.Index1, p01.Index2, p02.Index2. They do, because no pair is null there. For the three two-sided forms, the derived clusters also match the old tuples. The twin checks become Clusters.Any(twins.Contains), which is equivalent to the three separate Contains calls. OrderByDescending stays stable and candidates are appended in the same order as before, so tie-breaking and the chosen set should not change. The later pruning of the pair lists is untouched.

Every caller of these two methods has to be updated from int[,] to LabelPair[,]. Where a caller needs cluster indices, it reads them from the non-null pair in the relevant column and must cope with the null slot in two-sided rows. I still need to find and check those call sites; some probably index the result assuming integers.

Tests should pin down a few things. A full triangle returns the very pair objects passed in, in columns 01, 02, 12. Each of the three two-sided shapes puts null in the right column and the two found pairs in theirs. Between overlapping candidates, the higher summed score wins. twins ends up with the same clusters as before. The ref lists no longer contain pairs touching those clusters.